The order confirmation button on the order detail screens builds its request from an order stashed in App.Current.Properties under "OrderDetailByPOCtrlNo". That entry may be stale or missing, so confirmation can fail or show the wrong cart. It should use the order the page is displaying.

In orderconfirmation_Clicked, the handler casts App.Current.Properties["OrderDetailByPOCtrlNo"] to OrdernumberPocResponse and reads MobileOrderDetail.ShoppingCartId. That ties the button to whatever order was last saved in app-wide properties, not the one this page shows. If the user came to the page another way, the key may be absent, giving a KeyNotFoundException. If an earlier lookup left a different order there, the confirmation HTML is for the wrong cart. The page already holds its own orderlistresponse, so I'll take ShoppingCartId from orderlistresponse[0] and drop the lookup in Properties.

This assumes orderlistresponse is populated and not empty when the button is tapped. Index 0 would throw on an empty list, so it's worth checking how the page loads before the button is enabled. Inside this handler, the awaited result is also named orderlistresponse and hides the field, so I'll write this.orderlistresponse to make clear which one I mean. The other page with the same handler needs the same change. A test should open the page for an order that differs from whatever is in Properties and check that the request carries that page's cart id.